A view model has no way to remember which page it is showing: the page's tags and how to navigate back to it. The chat and links to the page need that description, so callers must be able to record it and then read it back.

The base view model today keeps a title, an icon, and the flags _isInitialised and _isDataLoaded. IsDataLoaded is raised through Set so bindings hear about it. Nothing holds the parameters that describe the page, so the chat and anything that builds a link back to the view cannot get them from the view model. I want to add a PageSource property with a private setter that raises change notification the same way IsDataLoaded does. Callers record the value through a public SetURL method, and the property stays read-only from outside. The payload is typed as object because the shape of the page source parameters probably differs between callers, and I don't want to tie this base class to one type.

Until SetURL is called, PageSource is null. Consumers such as the chat probably need to handle that, and those call sites still need a look. A test should check that calling SetURL sets PageSource to the given instance and raises PropertyChanged for PageSource.